Late in a long move, once a turn reaches its later jump steps (the ninth through twelfth), the game can fail while it works out which squares can be reached next. This probably surfaces as an arithmetic overflow in the click handler rather than as a wrong move. Earlier steps of the same chain behave. A move chain that runs to its last jump should keep working: jumps and takes that are legal should stay allowed, illegal ones should stay refused, and the turn should end as it does today. Long chains are exactly where players expect the game to hold up.

In the steps that start from pt9, pt10, pt11 and pt12, the code tests whether square n is adjacent to the current point. It forms ma as the product of (intNextpoint(pt, k) - n) for k from 2 to 5, and mb the same way for k from 6 to 9. It then asks whether ma * mb = 0. Only zero versus non-zero matters. The pt9 and pt11 steps combine this with the PA checks on KindA(n) and zero > 0. The pt10 and pt12 steps combine it with (n - pt9) ^ 2 > 0 and KindA(n) = 0 before calling jump(n). After pt12 the comment says st stays at 13 on a win and otherwise moves to 14.

The cause is probably the size of those products. Each factor is a difference between a square number and a table entry. Four factors already give a large ma or mb, and multiplying the two together can go past what the variables hold. If ma and mb are Integer, as seems likely, VB raises an overflow instead of wrapping. I want the zero test to keep its meaning without changing how adjacency is found. So I clamp each product: any ma or mb above 100 becomes 100. A product is zero only when one of its factors is zero, and clamping a positive value never makes it zero, so the result of ma * mb = 0 is unchanged. Other options, such as widening the types or rewriting the test as a search of the neighbour list, would touch more of this repeated code than the bug needs.

The edge I must not gloss over is negative products. The clamp only caps values above 100, so a large negative ma or mb is left as is. I still need to check whether the sentinel values in intNextpoint can make those products large and negative, and clamp on both sides if they can. I also need to check whether the earlier step blocks, before pt9, compute ma and mb the same way and need the same guard.

A test should drive a chain through the pt9 to pt12 steps with real clicks, using SetBoard to set up a board and ClickSquare to click. It should assert that no exception escapes and that st advances as expected. It should also check that a square that is not a neighbour is still refused at those steps, since the point is to keep the same adjacency answer.